When a chart is built from several entries in one pass, the drill-down information ends up pointing at the same request object for every entry. This happens in both the multi-entry loop and the "multiple in one" loop. Drilling into any chart therefore uses whatever the last entry set, not that chart's own parameters. Each entry should keep its own request details, so that drill-down shows the right data for the chart the user picked.

Right now both loops reuse a single objDataContractFlex. Each pass overwrites fields such as AppName, ServerName and UserName, and in the first loop that object is what gets inserted into DataObject.DrillDownInfoList at iTab. The existing comment admits this: the same contract object is inserted on every pass. Resetting every field doesn't help, because every stored reference points at the same instance, so they all end up holding the final entry's values. Outside new-tab mode the list is cleared first, which probably hides the problem there. It still bites whenever entries are kept.

The fix is to create a fresh localhost.DataContractFlex at the top of each iteration. Copying the object at the point of insertion would also work, but it would need a clone helper and would miss any other places that keep a reference. A fresh object means fields like StartTimeFrame and EndTimeFrame are no longer carried over from setup done before the loop. That setup probably sits above the loop, so I set both from sDateTime[0] and sDateTime[1] inside each pass. I still need to check that no other field assigned before the loop is now lost. I also update the comments. A test should run several entries in new-tab mode and check that each DrillDownInfoList item is a distinct object that keeps its own entry's values and time frame.